Reading contexts out of an XBRL instance fails because the XPath query that looks for xbrli:context elements cannot resolve the xbrli prefix. The query either errors out or matches nothing, so the context list never gets populated. The query should resolve the prefixes the document itself declares, so that contexts are found in real XBRL files.

The method builds a javax.xml.xpath.XPath from a fresh XPathFactory and compiles "doc/xbrli:context/text()" against the parsed document. No NamespaceContext is ever set on that XPath. That means the xbrli prefix is unbound when the expression is compiled or evaluated, and the failure probably lands in the catch block that prints to java.lang.System.err. I could hard-code a single mapping from xbrli to the XBRL instance namespace. But XBRL files often use their own prefixes, so I prefer to resolve prefixes from the declarations in scope at the document element. I do that with a small private NamespaceContext that delegates to Node.lookupNamespaceURI and lookupPrefix.

The JDK contract says an unbound prefix should give the empty string, not null, so getNamespaceURI maps null to "". getPrefixes is rarely used by the XPath engine, so an empty iterator is enough. This only works if the document was parsed namespace-aware; that still needs a look where the builder is created. The rest of the expression, with its "doc" step and text() selection, I leave as it is. A test should load a small instance that declares xbrli on the root and confirm that the xbrli prefix in the expression now resolves.